Three outfit problems need fixing. First, putting on a hair piece that hides some hats also wipes the saved hat choice, even when the worn hat is not one of those hidden. The player's hat then vanishes on the next load. Second, when the character's pieces are merged into one mesh, a piece with no texture throws the packed texture regions out of step. Later pieces then sample the wrong part of the atlas. Third, a character merged away from the world origin skins wrongly once it is moved. Outfits should save correctly and merged characters should look right wherever they stand.

In ClothChange, each passive piece is hidden, and its category name comes from trimming the last two characters, so "Hats_2" becomes "Hats". For any category other than Body, the code then saves 3, which points past the pieces so that GetClothes shows none of them on the next load. That runs for every hidden piece, whether or not the player is wearing it. Hairs_1 hides Hats_2 and Hats_3. If the player wears Hats_1, the saved Hats index still gets overwritten, and the hat disappears after a reload. The fix is to clear the index only when the hidden piece is the saved one. Saved index n maps to piece "_" plus n+1, so I compare passiveClothes[i] against deleteNumber + "_" + (PlayerPrefs.GetInt(deleteNumber) + 1). The single-digit assumption in the trim still holds, and I am leaving it alone.

In SkinnedMeshCombiner, a renderer without a mainTexture adds nothing to the texture list. The packed rects are then indexed against mesh order, so every piece after a bare one reads its neighbour's rect. I could skip the UV remap for bare pieces or keep a separate index map. Adding Texture2D.whiteTexture in place of the missing texture is simpler: it keeps one rect per mesh and gives the bare piece a neutral white area. That is a reasonable look for an untextured piece.

The transform problem lies in two places. Each CombineInstance uses the piece's localToWorldMatrix, so the merged vertices come out in world space. The new renderer sits on this object, though, and a skinned mesh's vertices are expected in the renderer's local space. The bind poses were built as bone.worldToLocalMatrix * transform.worldToLocalMatrix, which is only correct when the object sits at the identity. So I am putting the combined mesh into this object's local space, using transform.worldToLocalMatrix times the piece's localToWorldMatrix. The bind pose then becomes bone.worldToLocalMatrix * transform.localToWorldMatrix. With that pairing, bone.localToWorld * bindpose takes each local vertex back to where it sat when merged. The merge still has to happen in the reset pose, so I am keeping that comment, reworded.

For edge cases: Body pieces keep their old behaviour. A category whose saved index is already 3 matches no piece, so it stays as it is. Bones are still listed per renderer, so the bind-pose indices line up with boneList as they did before.

The tests should pin all three fixes. After Hairs is changed, Hats_1 and Hairs_1 should both be shown and Hats should still be saved as 0. In the City merge, one piece's texture is nulled before merging, and its vertices should sample a red value of 255 while every other piece keeps its own colour. In the Garage, the character is placed at x=3 before the merge and then moved by the scene to (5, 1, 2). Each vertex should lie in Male's space at its piece's x, be bound to the matching bone, and give the same world point through merged.transform.TransformPoint as through bone.localToWorldMatrix * bindpose.